A "find any" multi-word search needs to list every page that matches at least one of the search words. Each page should appear only once, and its hit count should be the total across all the words that hit it. Today nothing builds that merged list, so find-any results are missing or show pages several times.

The search manager already has per-word hit collections, keyed by the word, with one CSearchHitInfo per page. The index side can merge the last FindWords either into unique pages or into pages common to every word. What the manager lacks is a way to turn the find-any case into one list: each listed word's hits, deduplicated by page, with the hits summed. So I'm adding a routine that walks the given words in order. It skips any word that has no entry in colSearchWords. For each hit it keys the page with KB_General.GNKey, adds the hit count to an existing entry or inserts a new CSearchHitInfo copy. It copies rather than reuses the objects so that summing never mutates the per-word collections.

Edge cases: a nil result collection is created on entry. Words with no hits contribute nothing. The same word listed twice would double-count, so it's probably worth checking that callers pass distinct words. The caller in ExecuteSearch still needs a look to wire this in for soMWSFindAny. A test should check that "pump valve" with find-any yields each page once with summed hits, and that a case-mismatched match-case search returns nothing.